Pressing Enter on the sign-up screen does nothing in practice, so keyboard users must click to submit. Enter should submit the form with whatever is currently in the username, password, email, mobile, referral, OTP and date-of-birth fields, just like the sign-up button.

In the Update logic of SignUp, the Return-key check sits inside an outer block, probably the Tab-navigation branch that moves focus between fields and ends with OTP1.Select(). That means the Return branch only runs when that outer condition is true in the same frame, so a plain Enter press is ignored. The body itself looks right: it plays the click sound, fills a SignUpRequest from IFUserName, IFPassword, IFEmail, IFMobile, IFReferral, OTP1 and the text on btnDOB, and calls SignUpCallback.

I'll keep that body as it is and move the Return check out to the same level as the Escape check, so it is evaluated every frame on its own. This is better than duplicating the submit code elsewhere. The request is still built from the current field values, so empty fields are left to whatever checks SignUpCallback already does. A test should confirm that pressing Return by itself, with no other key held, calls SignUpCallback once with the current field values. It should also confirm that Tab still moves focus and Escape behaves as before.